When the library has only one song, quitting a level and coming back to the menu breaks the return to that song. The scroll position should come out at the top, so the song is selected again and its difficulties stay usable, as they are with several songs.

On returning from a level, the coroutine finds the index of the last played song and converts it to a vertical normalized position with 1 − index / (count − 1). With one song, the divisor is zero and index is 0, so the float division gives NaN. That NaN is set on targetScrollRect.verticalNormalizedPosition and then passed to initCoroutine, which probably uses it to pick the song that gets selected. scrollToSong already puts a single song at 1, so here I follow that same convention rather than clamping or special-casing later.

I guard on songObjects.Count > 1 and otherwise use 1f. This keeps the multi-song mapping exactly as it is. Clearing songLocalPath still happens after the assignment, as before. A test should start with one song, play and quit it, then assert the scroll position is exactly 1. It should also check that the song shows as selected and that clicking a difficulty still bolds it.